The review-comments page names things in a way that is hard to follow. The collection behind the comment list is called `reviewss`, and each parsed entry is `reviewss1`. Both sit next to `reviewsReviews`, which is the name of the list box and also the name of the model class. Readers have trouble telling which is which. I want clear names for the collection and the per-comment item, with behaviour left unchanged.

Today the page keeps a public ObservableCollection<reviewsReviews> called `reviewss`. The constructor sets it as the ItemsSource of the `reviewsReviews` list box. The parsing loop walks `commentsCollection`, builds a `reviewsReviews` object named `reviewss1` for each node, fills in `time` and the cleaned `saying`, and adds it to the collection. The names carry no meaning, and they differ from `reviewsReviews` by only a letter or a suffix, even though that one identifier already means both a control and a class. I'll rename the collection to `reviewComments` and the loop local to `reviewComment`. I'm leaving the shared `reviewsReviews` name alone: renaming the control or the class would reach into XAML and other files, and the existing comment already explains that clash.

The property is public, so I still need to search the project, including any XAML bindings, for uses of `reviewss`. The rename is meant to be purely mechanical. Binding happens through ItemsSource in code, so nothing should depend on the old name by string, but that is worth confirming. A check should pin down that a loaded review still lists every comment with its time and its text, with the time and nbsp entities stripped as before. Similar cleanup is happening elsewhere, for example `bt` becoming `newMovieList`.